When the NEPTR companion is in aggressive mode, follows the player, and starts chasing an enemy, the enemy can die before NEPTR reaches it. NEPTR should then stop chasing and go back to its normal mode of following the player. It should not stay stuck heading toward a dead target. This case has no test today, so a regression would go unnoticed and leave the helper idle or wandering in play. What is wanted is a test that pins down this recovery.

NEPTR's state reaches CompanionState.GO_TO_ENEMY_TARGET once it picks an enemy inside its attack area check while it is aggressive and working with the player. What happens to that state when the target dies mid-chase has not been exercised. The state machine probably handles it through whatever runs when the target is no longer alive. I still need to look at NEPTRBehaviour and its base companion logic to be sure it leaves the chase state, not just the attack state.

I am adding a test in the existing companion-enemy test class rather than changing behaviour first. The test shows whether the recovery already works and guards it afterwards. The setup places a pig enemy 2.5 units ahead with health 100 and lets it settle for five frames. It spawns NEPTR one unit beside the player with an EntityGoto, an attack animation model, a weapon, move speed 4 and a 1.5 attack radius. It sets timeTryingToAttackEnemy to a fixed 5 seconds so the chase does not time out on its own and hide the real cause.

The assertions run in order. NEPTR must reach GO_TO_ENEMY_TARGET within 60 frames. Then the pig's life is set to 0, and after five more frames the state must no longer be GO_TO_ENEMY_TARGET. I assert "not chasing" instead of a specific follow state, so the test does not depend on which mode state comes back first. AssertClean at the end catches any errors logged during the transition, such as null references to the destroyed target.